The RewardStats record and its comparison helpers are hard to read. The backing fields are named fdi, fdj, fdk, fdl, fdm and fdn, and the comparison functions are eji, ejh, ejj and ejk. Nobody can tell which field holds the name, count, mean, standard deviation, minimum or maximum without tracing them back to the constructor. The doc comments repeat the same opaque names. I want the fields and comparison helpers to have names that say what they hold or do. Equality, hashing, ordering and the public properties must behave exactly as they do now.

RewardStats is an F#-style record class with six internal fields. The constructor assigns them in order from name, count, mean, stdDev, min and max, and the public properties Name through Max return them. So fdi is the name, fdj the count, fdk the mean, fdl the standard deviation, fdm the minimum and fdn the maximum. Ordering is split across four static helpers. eji compares name ordinally, then count, then mean, and passes any remaining tie to ejh. ejh hands off to ejj with GenericComparer, and ejj compares stdDev, min and max through compareFloat. ejk is the comparer-taking variant of eji. None of these names says any of this, and the doc comments only restate the cryptic names.

The fix is a pure rename. The fields become _name, _count, _mean, _stdDev, _min and _max, which follow the constructor parameters and properties they mirror. eji becomes CompareRewardStats and ejk becomes CompareRewardStatsWith, with "With" marking the overload that takes an IComparer. ejh becomes CompareRewardStatsRest and ejj becomes CompareRewardStatsRestWith, since they handle the fields the first helper leaves unresolved. I considered merging the two-stage comparison into one method, but that would change structure, not only names. A reader who wanted to check that the order was unchanged would then have to reason about control flow. Keeping the split makes the change reviewable by eye.

The doc comments and the NaN comment get the new names too, otherwise they would point at identifiers that no longer exist. The CompilationMapping attributes, the property names and the ToString format stay as they are. The public shape of the record therefore does not change.

These helpers are internal and live partly in another piece of the Types partial class. CompareRewardStats and CompareRewardStatsWith are defined there, and they read the fields directly. Every reference to the old field and helper names has to be renamed in the same change, or the build breaks. I still need to search the project for any other internal use of fd* fields or the ej* helpers, such as serializers or tests that reach into internals. Reflection by field name would not fail to compile, so that search matters.

For edge cases I am careful with the hash and equality bodies. GetHashCode folds the fields in reverse order: max, min, stdDev, mean, count, then name with a null check. That order must survive so hash values stay identical. Equals(RewardStats) uses float.Equals, which treats NaN as equal to itself. Equals(object, IEqualityComparer) uses ==, which does not. That difference exists today and I leave it alone. The CompareTo overloads keep their null-returns-1 behaviour.

Tests should pin behaviour, not names. They should check that two equal records hash the same, and that the hash matches a precomputed value where one exists. They should check ordering by name first, then count, then mean, then stdDev, min and max, with ties broken at each level. They should check that both CompareTo paths agree on ordinary values, and that a NaN mean or stdDev gives the same result before and after the rename. They should also check that CompareTo(null) still returns 1.